Two things go wrong in the structure tree. After a node is reloaded, edits to it stop being marked for saving. Inheriting relation columns from an ancestor also goes wrong when the two nodes do not match in whether they have columns: the default "Standard" column gets created, or skipped, based on the wrong node. Edits should keep being tracked after a reload, and inheriting should check the node that is actually receiving the columns.

When a node view model swaps in a freshly loaded structure node, it assigns `StructureNode = newNode`, calls `Refresh()`, and then always disposes the old instance held in `node`. The project's tree can hand back the same instance it keeps, though. That instance's handlers are what mark its changes for saving, so disposing it unconditionally leaves the view model holding a dead node. I'll dispose only when `node` and `newNode` are not the same reference. I'm not touching the load path, because the tree sharing its node is intended. The project view model has the same dispose-after-swap pattern and gets the same guard.

In the inherit code, both the ancestor-structure-node branch and the project-ancestor branch compare the ancestor's column count with `(node.GetNode() as NFStructureNode).RelationColumns`. The check that decides whether to create the default "Standard" row column, however, reads `this._Node.RelationColumns.Count`. That is probably the wrong node whenever `node` is not this view model's own node. The check should read the same `node.GetNode()` target. Tests should pin down two things. First, a column added to a chapter is inherited by its child. Second, after empty columns are removed, the stored columns of chapter and child come out as expected. A separate test that a new comment item is saved last in the first column is worth having too.